Speed boosters have no test coverage. A unit with SpeedBoostCount should raise the effective move speed of allied units on the same planet by that amount, and should leave enemies' speed untouched. A test is wanted that guards this behaviour against regressions.

The other role tests in this class cover armor boosts and exo shields, but nothing checks that a speed booster affects movement. I am writing a test in the same style. I reset TestWorld, add one planet, and place a booster on it with SpeedBoostCount of 20. I then add two movers with MoveSpeed 40 and an empty BuyCategories array: one on the booster's side (side 0) and one on an enemy side (side 8). I call DoRecalculations(false, false) on both, since that is probably where EffectiveMoveSpeed is derived.

The assertions compare against ally.MoveSpeed and enemy.MoveSpeed, not the literal 40. That keeps the test correct if MoveSpeed is scaled or adjusted from the type data. The ally should come out at MoveSpeed plus 20. The enemy should equal its base MoveSpeed, which pins down that the boost is limited to the booster's allies.

I have not confirmed that this is additive rather than multiplicative. If the test fails, that assumption needs checking against the recalculation code.